Every remote method on this account/requests API client returns null. Calling RecoverAccount, GetRequests, DeleteAccount or CreateRequest therefore sends nothing to the server, and any caller that awaits the result fails on a null task. These methods need to actually invoke their server endpoints and return a real task carrying the response, like the other service clients are meant to.

Each method is decorated with a RemoteMethod attribute that names its endpoint ("recoverAccount", "getRequestsEncrypted", "deleteAccount", "createRequestEncrypted"), and two of them set RequireAuth = true. Yet every body just returns null. Nothing is dispatched, the cancellation token is ignored, and awaiting the returned Task throws a NullReferenceException. That is the whole bug. The attribute metadata is already there and the bodies never use it.

The fix is to route each call through the base class's generic CallRemote<T>, passing the endpoint name, the cancellation token and the request object. Sibling clients follow the same pattern (buyInApp, event2, getGameSettingsEncrypted and others), so the calling convention stays the same across the API. I pass the endpoint string explicitly and don't look the attribute up by reflection, because that matches those siblings. The cost is that the string has to match the attribute exactly, so I copy each one carefully. I'm assuming CallRemote or the layer beneath it handles RequireAuth. That still needs a look, because these bodies don't pass it. A test should check that each method returns a non-null task and sends the right endpoint name, the request and the token.